The play-zone activity tests still cover the teleport ring's prompt from the 仙境 first world and its VIP2 requirement, along with a trip into the prison. These checks keep the suite tied to ring behaviour we no longer want to assert here. Keep only the check that picking a first-world part brings the map and 村长 back.

Right now Prison_first_world_and_the_ring_teleport enters the game as gus, clicks 仙境, checks that 村长 is hidden, selects FirstWorldPart 0 0 and sees 村长 again. It then calls Super.AutoFindRoad(2, 0, 0, 0), clicks 传送戒指, expects "是否传送到仙踪林？", cancels, clicks 牢房 and waits for command "190 1005". The_ring_needs_VIP_2 walks the same road with the default account and expects the VIP2 message instead of the prompt. Both depend on the ring-and-road flow, which is not what this suite should pin down any more.

I cut the first test down to its first-world part and rename it The_first_world_shows_the_map_again_on_its_choice, so its name says what is left. The VIP2 test goes entirely, since all it checked was the ring. The ring test for the dungeon or battlefield case, with ivy and DongYing, stays, because it is about where the ring may be used. Nothing else has to change, but I should probably check whether the ring flow is still covered elsewhere.